Values typed into the empty "new" row at the bottom of a grid are not taken up when the edit ends. Users have to type the value a second time before it registers. This happens across many screens:

- storey and span totals and the design GL list are not updated;
- "*" in a master does not copy the row above;
- the work-division master gives a new name no default title;
- a list pick with the blank row current does not land in a new row;
- the project list does not offer to create a typed name.

Typing once into the blank row should act exactly like typing into an existing row, and the result should be saved.

The project-list test in MainWindowTests explains the present behaviour. Under Mono, a name typed into the blank last row stays out of the row until that edit has ended. So the test types "新規" twice, and only the second edit reaches the handler that asks "[新規]を新規作成しますか". The other screens have the same problem but have no such workaround. Each one reacts to a cell edit by reading the row, totalling, copying or saving. When the edit was made in the blank row, the value is probably not yet committed when that reaction runs, so the screen sees nothing. I still need to check how each form's handler reads the cell before deciding where the commit belongs.

Typing twice is a crutch that only a test would use, and a user would just think the screen ignored them. The fix should live in the production screens, so that a value entered in the blank row is committed and the usual per-cell logic runs once the edit ends. Adding special cases for the blank row to each handler is the path I want to avoid, because it would spread across forms that already share one pattern. When the fix is in, the double typing in MainWindowTests becomes a single Ui.Type followed by Application.DoEvents, and its comment goes.

This file needs tests that pin the visible outcome on each kind of master screen:

- **Form_Vol_z_Add:** a 3000 typed in the blank row's third column brings Label_z to 10,000. A following "PH" typed into the next blank row appears among ComboBox_GL's items.
- **Form_Vol_xy_Add:** 1000 typed into each side's blank row gives 13,000 for X and 11,000 for Y.
- **Form_Mas_Tannam:** a "*" in the blank row is saved as a copy of the line above in mas_Tan_nam.dat. The check is that the last two lines of that file are equal.
- **Form_Mas_Kojkbn:** "外構工事" gets Data_Nam & "≪外構工事≫" in column 3 of row 0. The grid there starts with only its blank row, so row 0 is that row.
- **Form_Mas_Koumoku:** with row 0 read from the master folder and the current cell on the blank row, a List_mas click fills row 1 and leaves row 0 as "内装".

One edge case is that committing the blank row creates a fresh blank row. The tests must therefore re-read RowCount-1 for each further entry rather than cache an index. The z-test does this when it types "PH". Another is that Application.DoEvents has to run after typing so that any deferred commit completes before the assertions.

The same defect shows on other screens that are tested elsewhere, so I expect the related suites to gain matching cases:

- **Kobetu:** a 区分 typed into the blank row raises no "区分番号が空白です" and is saved. A 増打ち row keeps its 符号.
- **Floor base:** a "*" copies the row above, whether the target row already exists or is the blank row.
- **Edit tabs:** a long まとめ is marked, and a calculation row is written to the Sort file.
- **Check sheet:** 12 shows as 12.0, survives reopening, and sums into a 計 row.

Together these cover the screens where blank-row typing feeds a total, a copy, a default or a save, which is where the missing commit hurts.